The handler classes in RadarSensorMain and TabSensorSettings do not compile cleanly. Their using directives name namespaces that probably no longer resolve. The solution should build again, so the CSV recording path that the recorder, replay and batch analysis use can be covered by automated tests.

This handler in RadarSensorMain.Handler opens with a long block of using directives. Several of them likely point at namespaces that no longer exist or are no longer referenced: GlobalUtility, GlobalReference.GlobalStringLibrary, InterfaceImplement.InterfaceLibrary, the ApplicationSetting, Connectivity and Firmware entity namespaces, RadarSensorMain.Development and RadarSensorMain.Feature, and UserControls.CustomDialogs and UserControls.Enums. The code that actually runs needs only the compression, serial port, Forms, plugin, GlobalReference, Enums, InterfaceImplement.Implement, LogInfoManager, RadarSensorCommunication, Out/Settings/Signal entities and Properties imports. The safest fix is to remove the dead directives rather than add stub namespaces just to satisfy the compiler. Stubs would only hide the drift.

I will check each directive I drop against the file's body. Any type or extension method it still uses must keep a matching import, and the compiler will flag a miss. The same cleanup is needed across the other handlers and controls. Some of those need the opposite fix: GlobalReference.Enums should be imported as a namespace, while CallBackDelegate should be imported with using static. The real check is that the whole solution builds, and that a write-then-read of a recording works.